The scene setup code repeats the same block in two places: whenever a scene needs more track points, it resizes every per-point array of the path analyser by hand and then fills the new entries with "nothing" values (no neighbours, no semaphore, no station, full catenary). The long line and the turntable each carry their own copy, and the next scene that extends the track would need a third. If one copy drifts, some array ends up the wrong length or holding bad defaults. I want one shared way to extend the track, with both scenes building exactly the same track as they do now.

Today BuildLongLine and BuildTurntable each resize points, next_point, prev_point, semaphore, station_border, station_type, station_side, switch_increment and electricity to a target count. They then loop over the new indices and set next_point, prev_point and semaphore to -1, give station_type and station_side a single zero, and set electricity to 1. The two copies differ in one way. The long line replaces electricity with a new array of length n and sets every entry to 1, old points included, and it skips the rest of the setup for indices below old. The turntable resizes electricity, which keeps the existing values, and only touches the new range.

I'll pull the common part into one static helper that takes the analyser and the target count, does all the resizes and the default fill for indices from old up to n, and returns the old length. The returned count is what a caller needs to find where its new points begin. The turntable then becomes a single call with TurntableSouth + TurntableTrackN. I could make the helper always overwrite electricity the way the long line does, but that would wipe any catenary gaps an earlier builder set before the turntable runs. So the helper keeps the turntable's semantics, and the long line keeps its own behaviour in its own code: it first sets electricity to a fresh all-ones array of the current point count, then grows to Yard + YardTracks * YardTrackN. That gives the same result as before and still works if electricity starts out null.

Edge cases: station_border and switch_increment get only the default values that Array.Resize supplies for new entries, as they do today. If n were ever smaller than the current length, Array.Resize would shrink the arrays and the fill loop would do nothing. Both callers pass counts that should be larger, though I haven't checked this against the actual constants. The other builders that touch these arrays may have their own copies of this block, and those still need a look.

A test should build each scene and check several things. Every per-point array should have the expected length. Every index beyond the previous count should have -1 links and semaphore, {0} station type and side, and electricity 1. After the long line, electricity should be 1 everywhere. Building the turntable should leave the earlier points' values untouched.